In the plugin-loading code, the local variable that holds the full name of the type implementing the plugin factory interface is misspelled as "implemetnFullName". The typo makes the loader harder to read and search. Rename it to a correctly spelled, descriptive name everywhere it is used. Behaviour, including the logged failure message, must not change.

The loader declares a string, initially null, that is set to type.FullName inside the loop once the type's interfaces (faces) contain the one being matched. It is then passed to assembly.CreateInstance with case-insensitive lookup, and the result is cast to IPluginFactory. On failure, the same string is concatenated into the EventLog entry after "config class name:". The name implemetnFullName is a transposed-letter typo of "implement", and it hides what the value means. I am renaming it to implementationFullName, which says that it holds the full name of the implementing type.

This is a rename only. I am not changing the null initialisation, the break after the first match, or the CreateInstance arguments. The log text changes only in the identifier it reads, so the message format stays the same. The variable is local, so there are no other call sites to update. Only these four occurrences change. No new test is needed. Building the project and running the existing plugin-loading behaviour is enough to show that nothing else moved.